In the SmartPad pane, the grid is meant to show only the notes column. When the add-in runs on Mono, the date and time columns that the code hides come back and appear in the grid. The grid should reliably show only the notes column on Mono as well.

Today the code takes the SmartPad DataTable, formats the HTML notes column, and sets it as the DataSource of grv_SmartPad. It then configures the columns: only notes is shown, and date and time are kept for lookups with their formats set. Only after all of that does it make the grid visible. On Mono, the DataGridView builds its columns again when its window handle is created, and that happens when it first becomes visible. So flipping Visible last regenerates the columns and undoes the hiding done just before it.

The fix is to set grv_SmartPad.Visible = true before assigning the DataSource. That way the handle, and any column rebuild, happens first, and the column setup that follows sticks. I prefer this over re-hiding the columns after showing the grid or handling a binding-complete event, because it is one reordering and needs no extra hooks. I'll add a short comment saying why the order matters so nobody moves it back. pnl_Smartpad.Enabled stays at the end. A test should check that after loading, the date and time columns are not visible, the notes column is, and the date/time formats still apply.